The controllers are cluttered with noise the compiler does not need. Request body types from the shared `Wspolne` namespace are written with a `Wspolne.` prefix in action signatures such as `Rejestry_DodajJednostkeBanku`, `Rejestry_DodajTypWniosku` and `Rejestry_ZapiszWniosek`. Values that are already strings get an extra `.ToString()` before `.ToUpper()`. This makes the code harder to read and inconsistent with other controllers being tidied the same way. I want these redundancies gone with no change in behaviour. The endpoints must accept the same JSON and run the same duplicate-name checks.

These action methods take their bodies as `Wspolne.Rejestry_JednostkaZespol`, `Wspolne.Rejestry_TypyKredytow` and `Wspolne.Rejestry_Wniosek`. The short form resolves only because the controller lives in `DaldeZo.Controllers` and the compiler walks up to `DaldeZo`. Before each insert, the duplicate checks run `select id ... where UPPER(nazwa) = @nazwa` with the parameter value `jednostka.Text.ToString().ToUpper()` or `typ.Text.ToString().ToUpper()`. `Text` is used as a string here. Calling `ToString()` on a string just returns the same instance, so that call adds nothing.

The fix is purely cosmetic. I drop the `Wspolne.` qualifier from the three `[FromBody]` parameter types and drop the redundant `.ToString()` calls. For the unqualified names to compile, this file needs `using DaldeZo.Wspolne;`. The other controllers are gaining that directive. I still need to check whether this file already has it, and add it if it doesn't. I also need to make sure no type named `Rejestry_JednostkaZespol`, `Rejestry_TypyKredytow` or `Rejestry_Wniosek` exists in another imported namespace, because that would make the short names ambiguous.

The alternative would be to keep the fully qualified names for explicitness. The rest of the codebase is moving toward imports plus short names, though: `FbParameter` and `FbDbType` are being unqualified elsewhere. Consistency wins, so I follow the same pattern here.

On edge cases: if `Text` is null, the old code throws a `NullReferenceException` at `.ToString()`, and the new code throws the same exception at `.ToUpper()`. The failure mode is therefore the same. Renaming a C# type reference does not change what the model binder deserializes, so the JSON contract stays the same.

A test should pin down two things. First, posting a unit or credit type whose name differs only in case from an existing one is still detected as a duplicate. Second, a valid body for each of the three endpoints still binds and produces the expected `WynikZapisania`.